The property grid's duration and fade-time editors always use a mask with exactly one decimal digit. Values that carry finer precision get truncated or shown wrongly in the editor. These controls should use the same decimal precision configured for the item, so that edits round-trip faithfully.

Right now both ControlDescriptions, the duration one and propFadeTime, build their Mask as Helper.FormatGeneral followed by a hardcoded "1". This fixes the displayed precision at one decimal place whatever the item actually stores. The base class already has a _decimalDigits field, so the precision is known here but ignored. The simplest consistent fix is to interpolate _decimalDigits into both masks. A new constant or a per-control parameter would duplicate the same knowledge. In the related items I'm also swapping the literal 0 lower bounds for the named minimums, so limits come from one place.

TickFrequency stays 0.1f. With more digits, the slider will step more coarsely than the mask allows, which is fine. I still need to check what _decimalDigits holds when these descriptions are built. If it is set after construction, or is zero, the mask could show no decimals. A test should assert that both masks equal FormatGeneral plus the configured digit count, for a non-default value like 2.